GetFirstWeekDay returns the wrong Monday when the year's first days belong to the previous year's last ISO week, e.g. for 2021 week 1. It should return the ISO week's Monday, such as 4 January 2021 for 2021 week 1 and 30 December 2019 for 2020 week 1.

The method steps back from firstDayOfTheYear (probably 1 January) to the Monday of that week. It asks GetWeekOfYear with FirstFourDayWeek and Monday which week that Monday is in, then adds (weekNum - firstWeek)*7 days. The comment claims that a result of 52 or 53 still lands on the right Monday, but it does not. For 2021 that Monday is 28 December 2020, in week 53, so week 1 comes out 53 weeks too early. Also, .NET's GetWeekOfYear is not fully ISO-conformant for a Monday at the turn of the year. Under ISO, a week's Thursday decides its year.

So I ask for the week of firstMonday.AddDays(3), the Thursday. Any result above 1 means the previous year's last week, which I treat as week 0, and the offset then lands on the next Monday. I keep the current arithmetic instead of writing an ISO calculation by hand. Tests should pin 2021 week 1 to 4 January 2021 and 2020 week 1 to 30 December 2019, while the existing 2024 week 10 cases still give 4 March.